The word editor hard-codes the limit of eight translations per word in several unrelated places. These are the label array and its loops, the loops that load translations into the table and save them back, and the checks that enable or disable the "Add translation" button. The pixel offsets for the number labels are also bare literals. Another form that shows the same numbered labels repeats the same literals. If the limit or the label placement ever changes, every copy must be found and edited by hand, and a missed one silently breaks things. The limit and offsets should each be defined once and shared.

Right now this form treats eight as the maximum number of translations, and it writes the literal 8 in every spot. CreateTranslationNumberLabels allocates eight labels and loops eight times. ShowTranslationNumbers loops over eight. The code that fills tblTranslations from word.Translations stops at eight, and so does the code that copies rows back into the word. The add-button logic disables btnAddTranslation at RowCount >= 8 and enables it at RowCount < 8. Label placement uses a horizontal nudge of +3 and a vertical offset of +5. Nothing ties these copies of 8 together. If one changes and another does not, the results are bad. A shorter label array than the loop bound throws an index exception. A save cap lower than the load cap silently drops translations the user could see and edit.

The limit is really a property of a word, not of this dialog. So I want it to live on CWord as MAX_TRANSLATIONS_FOR_ONE_WORD. Another form builds the same numbered labels with the same literals, and it should reference the same symbol. The label offsets are presentation values that both forms share, so they belong with the other shared UI values in GLOBAL_CONSTANTS, as SHIFT_TRANS_LABEL_HR and SHIFT_TRANS_LABEL_VT. Keeping a private const per form would be quicker, but it keeps two sources of truth, which is the problem I'm removing. I'm also not making the limit configurable at runtime. Nothing needs that, and the label array is allocated once at creation.

The values must stay exactly as they are: the limit stays 8 and the offsets stay 3 and 5, so behaviour does not change. The boundary conditions keep their exact form. Loading and saving still use i < count && i < limit. The button is still disabled at >= limit and enabled below it, so going from seven rows to eight disables it, and removing one re-enables it. The comments describing eight labels and the Top+5 placement stay accurate as long as the constants hold those values. Still, they now describe one value of a constant rather than a literal, so I'll leave them as illustrations.

Other places probably assume eight translations too. The word model's own validation, serialization, and any import code still need a look. Whatever cap CWord enforces should use the new constant rather than a separate 8. The column-index literals in the words table are a similar cleanup going on alongside this one, but they don't affect this form's translation logic.

For tests, a word with more translations than the limit should load only the first MAX_TRANSLATIONS_FOR_ONE_WORD rows. Saving should write exactly the table rows up to the limit, in display order. The add button should be disabled exactly when RowCount reaches the limit and re-enabled one below. ShowTranslationNumbers(n) should show labels 1..n for n at or below the limit and all labels above it, without indexing past the array. Label positions should match their previous pixel coordinates.